The business-partner queries in the company database repository no longer build against the current models. The document interface that used to supply BusinessPartnerId, the sync-status enum the queries compare against, and the search columns on the simplified business-partner type have all moved or changed. I want this repository to compile again. Its SQL must keep selecting partners attached to a given document type that wait for MPH export, keep reporting non-deleted partners with an undefined MPH sync status, and keep keyword search over name, city and identification number. Sync and search depend on these queries behaving as before.

The export query joins BusinessPartner to a document table and filters on the MphSyncStatus column. The existence check does a SELECT EXISTS over non-deleted partners whose MphSyncStatus is Undefined. The keyword search ORs three LIKE conditions. All three build column names with nameof and put enum values in as integers, so the compiler catches broken references. That is what happens now: IDocumentBase, the bare MphSyncStatus enum and the CityNormalized and IdentificationNumber members on BusinessPartnerSimple no longer resolve the way this code expects.

I'm doing the smallest fix that keeps the SQL text the same. nameof only gives the member's simple name. So taking BusinessPartnerId from IDocument, and taking CityNormalized and IdentificationNumber from BusinessPartner, should give the same column strings as before. I'm keeping CompanyNameOrNameNormalized on BusinessPartnerSimple because it still resolves there. For the enum I use the qualified name Api.MphSyncStatus. The bare name MphSyncStatus probably clashes with the property of the same name, or with another type, so qualifying it removes the doubt.

Picking the enum members needs the most care. Undefined keeps its name. The export filter compared against ToBeExported, which has no member of that name in Api.MphSyncStatus. The closest match is NewAndDeleted. It is cast to int and inlined into the SQL, so the stored integer has to stay the same. Otherwise partners waiting for export would quietly drop out of the result. Before I rely on it, I still need to confirm that NewAndDeleted has the integer value the old ToBeExported had.

Other repositories need the same kind of fix, because they reference moved entities, enums and interfaces in their nameof and enum expressions. They will probably be handled alongside this one. A test should pin down three things. First, the generated export SQL still joins on d.BusinessPartnerId and compares against the expected integer. Second, the existence check returns true only for a non-deleted partner with status Undefined. Third, the search matches partners by city and by identification number, as well as by company name or name.